The employee-number control is a bare placeholder. It shows no field. It keeps the number in a private string. Its Dirty flag is never set by user input, and SetPermission throws NotImplementedException. The control should show an editable "Employee #" field, report unsaved edits, and respect read/write permission, so the employee screens can actually use it.

Right now ctlEmployeeNumber derives straight from UserControl. EmployeeNumber reads and writes a private string. Dirty is a plain property that nothing sets from user input, DirtyRaised is declared but never raised, and SetPermission throws. The employee number never appears on screen. The sibling controls (ctlTerminated, ctlHomeContact, ctlImportantContact, ctlImportantPhone, ctlSeniority, ctlName) have the same placeholder shape, and they are all moving onto the shared ctlAxEditor base in ApexBaseCtls. I want this one to follow the same pattern instead of wiring up its own TextBox, Dirty and permission handling.

So the class derives from ctlAxEditor. The constructor registers a text field "EmployeeNumber" labelled "Employee #". The property becomes a cast over Get/Set on that key, and the key string has to match exactly. The local Dirty, DirtyRaised and SetPermission go away. Callers that use them should then reach the base versions, which probably need a look, especially whether a Dirty setter still exists. EmployeeID stays a plain field because it is not shown. The property assumes Get returns "" rather than null for an untouched field, and a test should check that. A test should also check that Set then Get round-trips, and that editing the field marks the control dirty.